When the offset bend falls back to its retry at a forced right angle, the duct is shifted to the wrong side. The first attempt honours the side chosen by the sign of the requested distance, but the retry loses it. The retry should move the duct to the same side as the first attempt.

Right after building newBendPip, the method takes the absolute value of distance, and the comment explains why: the sign has already picked the side. From that point only the magnitude survives. The retry branch in the translation region calls NewPipePIANYI with angle Math.PI / 2 and false as its last argument. Its comment says that makes it reuse vecPyMove and skip the direction pick, yet the retry still receives the unsigned distance. The sign that picked the side on the first pass is gone by then, so the retry probably defaults to the positive side whenever the user asked for a negative offset.

The fix is to copy distance into a local signedDistance before the Math.Abs call and pass that copy to the retry. I keep the later code on the absolute value because it relies on magnitude. I avoid dropping Math.Abs or working out a direction vector in the branch, since either would change the first-attempt path. I still need to check how NewPipePIANYI treats a negative distance when the pick is skipped, and that vecPyMove plus the sign doesn't flip the side twice. A test should run a negative-distance offset that reaches the retry and check the duct lands on the same side as in the non-retry case.